On PCs set to a locale that uses a comma as the decimal separator, the voltage protection value read back from the device comes out wrong or fails to convert. The read-back should parse the same way whatever the machine's regional settings are.

The handler reads the voltage protection reply with ReadValue.ReadString, splits it on commas, takes the second field and passes it to Convert.ToDouble. That overload uses the current thread culture. Instrument replies use a period as the decimal mark, so on a culture such as German "12.5" is read as 125 or throws a FormatException. Any exception is only logged by the surrounding catch, so the user just sees a wrong or missing value. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble. That is narrower and safer than changing the thread culture for the whole application. The comma split stays the same. A reply with no comma still throws on the index and is still only logged.

A test should set the current culture to one with a comma decimal separator, feed a reply like "x,12.5", and check that Volt is 12.5. Other Convert.ToDouble calls on device replies in the project probably have the same culture problem and still need a look.